LoadCandidateAssessmentsByAssessment returns candidate assessment records for a given testing and assessment, but its query targets the wrong table. It reads TESTING_CANDIDATE_ASSESSMENT_RELATIONS rather than the table behind CBT_TR_CANDIDATE_ASSESSMENT entities, so callers get wrong data or an error. It should read the correct table.

The method LoadCandidateAssessmentsByAssessment builds a select-star query filtered by TESTING and ASSESSMENT and returns a List of CBT_TR_CANDIDATE_ASSESSMENT. The FROM clause names TESTING_CANDIDATE_ASSESSMENT_RELATIONS, which does not match the entity being loaded. Other methods in this DAO probably query CBT_TR_CANDIDATE_ASSESSMENTS; that naming looks like a leftover from an older schema. Because the query selects every column, the result only maps correctly if the columns are the entity's own. A missing table fails outright, and a relations table with different columns maps silently and wrongly.

The fix is just the table name, CBT_TR_CANDIDATE_ASSESSMENTS. The WHERE clause, the parameters and the mapping stay as they are. Those need TESTING and ASSESSMENT columns on that table, and I still need to check that they exist there. I should also search the DAO for other queries that use the old table name. A test should insert candidate assessments for two assessments under one testing and check that only the matching rows come back, fully mapped.